The piece tests for stages 3 to 10 also check a "refused pair" rule: a Line_X swapped with a red Key acts as an ordinary swap. The boot tests likewise check the chosen language. Both reach beyond what these journey suites are meant to cover. They should be trimmed to the rules their journeys rest on, with summaries that match.

PieceTests currently ends with APairNeitherPieceAcceptsIsAnOrdinarySwap. It sets up stage 3, paints the board, places a Line_X at 4,4 and a red Key at 5,4, and presses right. It then expects the two cells to read "BX" and "RK" with MoveLabel at 20. The class summary lists "refused pairs" as one of the rules the suite rests on. The boot suite has a similar outlier, a language round-trip test, and its summary names "the chosen language". In both cases I am dropping the test and the matching phrase in the summary, so each doc comment lists only what its remaining tests cover.

I am not changing any game code, so the swap and localisation behaviour stays as it is. It just stops being pinned here. The other tests in the class, including the chain test that still asserts EngineLoop.Exceptions is empty, stay untouched. If refused pairs or language persistence need coverage again, that probably belongs in a dedicated suite. I should check that no shared helper was kept only for these two tests.